Restoring credits from the server and importing them from a file store codes in different ways. Restoring goes one code at a time, so codes we already have may be stored again or handled unlike a file import, and the store is written once per code. Both paths should add only codes that are not stored yet and save the store once. If nothing is new, nothing should be written. Import should still report how many codes were imported and how many were duplicates.

The file import loads the stored list with LoadCodes, skips codes already present, counts the rest as imported, and then calls SaveCodes every time, even when nothing was added. The server restore ignores that logic and calls SaveUsageCode(code, true) for each code it receives. That probably means one load-and-write per code, and whatever duplicate handling SaveUsageCode has may differ from the import's. Two paths storing the same kind of data disagree, so I want them to share one step.

I'll pull the import loop into a private helper. It takes the incoming codes, loads the store once, adds the codes not already there, saves only if something was added, and returns the count added. Import then sets duplicates to fileCodes.Count minus that count. A code that appears twice in the file still counts once as imported and once as a duplicate, as it does now, so the message keeps the same numbers. The restore path calls the helper and can ignore the return value, because its reply is built from codes.Count and GetUnusedCodeCount, which stay as they are. I'm not routing import through SaveUsageCode, because that keeps the per-code writes. I still need to check what the true argument means. If it marks a code as unused, I have to confirm that codes added directly to the list through SaveCodes end up in the same state.

Tests should cover these cases. Importing the same file twice gives zero imported on the second run, with duplicates equal to the file's count and the store unchanged. Restoring codes that are already stored adds no duplicate entries. A restore or import with no new codes does not write the store at all.